The player data has three gaps. Experience keeps raising the level until the experience table runs out, and rank keeps rising with no ceiling. Decimal numbers in the weapon table and in Update_Config events are misread on machines whose locale uses a comma as the decimal mark, so "3.5" and "5400.7" come out wrong. ConfigManager's ReadConfig never finds the GameConfig asset. Level and rank should stop at the configured tops, numbers should parse the same on every locale, and ReadConfig should return the real config.

GetLevelExp adds the experience and then compares the total with gameConfig.levelExperience at GetPlayerLevel() + 1. Nothing ever stops the level, so repeated large grants climb until that lookup runs past the end of the table. GetRankExp behaves the same way: once rankExp reaches 100 it subtracts 100 and increments rank, with no limit, and the gold reward is then read for a rank that may have no entry. The save data already has topPlayerLevel and topPlayerRank. I guard both increments with them and put the level check first so the short-circuit skips the array lookup at the top. Overflow experience still accumulates and nothing resets. The comments get one more clause each.

The parsing problem comes from float.Parse using the current culture. Under de-DE the dot is read as a group separator, so the values come out badly scaled. The data is always written with dots, so I pass CultureInfo.InvariantCulture to the moveSpeed and rotationSpeed parses and to UpdateForce and UpdateBaseSpeed, instead of changing the thread culture globally. The int.Parse calls are left as they are. ConfigManager passes Resources.Load a full asset path with an extension, which Resources cannot resolve. It should use the same "CustomConfigFile/" form that DataManager already uses.

The tests should pin these points down. Repeated grants should leave the level at the top value the test expects, and twenty grants of 100 rank experience should stop at the top rank. ReadConfig should return the same levelExperience values DataManager uses. Under de-DE, weapon 5 should read moveSpeed 3.5, and an Update_Config event with "3.5" and "5400.7" should produce 3 and 5400 after truncation. The test then restores the original culture.